The test comments in the menu tests still carry "Job N" labels, such as "Job 1" and "Job 4". These numbers refer to an outside work list that readers of the tests do not have, so they explain nothing. Each comment should describe only what its test checks, and a comment that is just a bare label should go.

The comments above the tests in MenuTests begin with a "Job N" tag. Some of them add a description after it. MenuPassesEachLevelAndSavesProgress has "Job 1: every level placed 1 and 2 with both races started passes", and GameModeChoosesMainsPanel has "Job 4: the mode saved by the button decides what Main shows". Others, above StageCounterFollowsChamp, ChampButtonSetsTheMenusChamp and StageButtonsSaveTheirStartMark, are only "Job 2", "Job 3" and "Job 5". The numbers tie the tests to a list that lives outside the code, so for anyone reading the tests they are noise. I drop the bare labels entirely, since a test name like ChampButtonSetsTheMenusChamp already says what the test checks. For the comments that do describe something, I keep the description, strip the prefix, and capitalize the first word. Renumbering the labels or adding a legend would keep the outside dependency, so I don't do either.

The same cleanup applies to ScreenTests, OnlineTests and RaceTests, where the numbers run to 22. Only comments change, so test behaviour and names stay the same and no new test is needed. The existing tests should still build and pass as before.